Two tests in the commands suite check the same thing from opposite directions. One presses the shelf's "put item" button and then clicks a cake. The other presses the cake's "place" button and then clicks the shelf. Each copies the whole scenario by hand: an NPC, a finished shelf beside him and a dropped cake. The copies have already drifted, and the second test checks less than the first. I want both directions to run one shared scenario, differing only in the button and the click order, so they assert the same outcome and stay in step.

Right now `PutOnShelfButtonThenClickOnAnItemHasItCarriedThere` and `PlaceButtonOnAnItemThenClickOnAShelfHasOneCarriedThere` each enter a game and take the first active player NPC. Each adds an "ItemShelf" building near him, finishes it and drops cakes nearby. Then one clicks a thing, clicks a button under `Wnd_GameMain/ThingInfo/cmdbnts/`, and asserts that the UI logic mode is `IndividualCommand`. It clicks the other thing and asserts that the cake has a "PutCarry" command. Finally it waits up to 3000 with a step of 50 for the shelf's bag to fill, and checks the result. The bodies are line-for-line the same apart from which thing is clicked first, the button label, "放置物品" or "放置", and the closing assertions.

They have drifted. The second test only asserts that the bag's item counts sum to 1. The first also checks that the first bag item's def name is "Item_Cake". Its closing lines sit around that name check, and it probably asserts the count too. So the place-from-item path never confirms that the cake is what landed on the shelf, and any later fix to the setup would need to be made twice.

I'll pull the body into a private helper. It takes the button label and a bool for whether the shelf is clicked first, and picks the first and second click targets from that bool. I'll keep the first test's body as the helper's body, so its full set of assertions applies to both directions. I considered turning it into an xUnit `[Theory]` with `InlineData`. That would merge the two tests into one test name with cryptic parameters, though. Keeping two `[Fact]` methods with their descriptive names keeps the test list readable and keeps failures easy to trace. The helper gets a short summary comment saying what it does.

There are a few things to watch. The bool has to flip both clicks consistently, with the shelf and then the cake in one order and the cake and then the shelf in the other. Otherwise a test could pass by pressing a button that doesn't exist on the selected thing, and only the mode assertion would catch that. The button labels have to stay exactly as the UI names them, since `g.Run` finds the button by path. Nothing outside this file needs to change. `Free`, `Click` and `output` are already used by both tests.

After the change, both tests should still pin down three things: that pressing the button enters individual command mode, that the second click leaves a "PutCarry" command on the cake, and that within the wait the shelf holds exactly one item whose def is "Item_Cake". The stricter name check in the second test is the only behavioural difference, and it is the point of sharing the body.